The networking code in this file is harder to read than it needs to be. One local in the dispose path is called isDone, but it holds the opposite of _www.isDone, and its comment has to explain that inversion. A few temporaries exist only to be returned or indexed once. Please tidy this up so the code reads accurately, with no change in behaviour.

In the dispose path I read _www.isDone, negate it, and store it in a local named isDone. That local decides whether the activity indicator starts before _www.Dispose() and stops after it. The comment admits the name lies. I'll rename it isUnfinished and drop the apology from the comment. The negation stays exactly as it is, and both checks, before and after the dispose, use the same variable. So the spinner still starts and stops under the same condition.

While I'm here I'll fold two one-use temporaries inline. One is the string built in the getter and returned straight away. The other is the split array that only feeds int.Parse for the status code. The concatenation order and the separators stay the same. So does the comment warning that int.Parse throws when the second token of the status line isn't a number. I won't add any guarding, because that would change behaviour.

A similar tidy-up is going on in the listener class, where a GameObject temporary and some redundant float casts go. Nothing here needs a new test. The existing checks that the dispose path shows and hides the spinner only for an unfinished transfer, and that the status code is parsed from the status line, should still pass.